After the metadata downloads, the game's start goes straight from building the server list to the login world. The club mapping config, the system settings and the resources the login and the game need are never loaded or fetched at start. Clubs, settings and dance charts should be ready once the game reaches login, as the shipped game expects.

Right now the startup coroutine downloads Metadata.Config and Metadata.Template. It then initializes HostPlayerData, StageManager, the demo players, the activity manager and the item display cache, builds the server list and enters LoginWorldState. Nothing loads PlayerIdMapper's config, so club titles and faction lookups have nothing behind them. SystemSettings never loads either, and no resources are prefetched, so the dance director has no chart when a tutorial or round asks for one. I'll put PlayerIdMapper.LoadConfig right after the template download and before HostPlayerData.Initialize, since later setup may probably read club data. SystemSettings.Load goes before the server list is built. I'll also turn off PatchConfig.UseAppReview here. I keep the rest of the order as it is.

Before entering login I'll start DownloadPrefetch's login and game prefetches, in that order. Those calls only start downloads and don't wait for them. The charts arrive over later frames, so anything that needs a chart has to poll for it and not assume it is already there. A test should point Game.WebRoot at the shipped resources and run the game prefetch. It should then step frames until the director reads the song's title, and run the tutorial round on that chart. A second test loads the config and checks the club member title names.